After I leave this chart mode, the "set new base line" command stays disabled, even when parallel lines are switched on. Leaving the mode should restore both commands that entering it disables, so that base-line editing works again as it normally does with parallel lines.

The teardown path sets the chart cursors (VCursor2, HCursor1, HCursor2) back to active, re-enables ParallelLinesCommand, and restores the original zoom mouse button. It never touches SetNewBaseLineCommand. The comment there even says that command stays disabled after leaving the mode. My understanding is that Initialize disables both commands. That leaves the base-line command stuck off until something else happens to reset it, which looks like an oversight rather than a design choice.

I don't want to force it to true, because D2ProfileController appears to tie its enabled state to whether parallel lines are on. So I'll set SetNewBaseLineCommand.Enabled from ParallelLinesCommand.Checked, which reproduces the controller's rule at the moment the mode ends. I'll also rewrite the comment. I should confirm in D2ProfileController that the rule really is that simple.

A test should cover two cases: exiting the mode with parallel lines checked leaves the base-line command enabled, and exiting with parallel lines unchecked leaves it disabled.